When a linked Belnonix file's path changes, the bookmark is renamed internally, but no Word bookmark ever exists under the new name. The old one is deleted. After that the document loses track of the file's location. Renaming a path should leave a working bookmark in place, the same as adding a new file does.

In the path setter, I build a new BelnonixBookmark. Its name comes from CreateValidBookMarkName(value), and its range is a duplicate of the old range. Then I delete the old Word bookmark and assign the new object to _belnonixFile.BelnonixBookmark before calling UpdateVariable. The new object only holds a name and a range. Nothing ever creates the Word bookmark under that name, so once Bookmark.Delete() runs, the document has no bookmark for this file. Later lookups by name probably fail.

The fix is to call BelnonixFiles.AddBookmark(_belnonixFile) right after the assignment. That is the same path a new file takes, so I don't write a second way of adding Word bookmarks here. The call has to come after the old bookmark is deleted and after the new object is assigned, because AddBookmark presumably reads the new name and range from the file. I still need to check whether AddBookmark has side effects beyond creating the bookmark, such as adding the file to a list a second time. A test should rename a path and then confirm that exactly one Word bookmark exists, under the new name, covering the original range, and that the old name is gone.